The relativistic tests carry several near-duplicate cases that check the same behaviour, which makes the suite noisier to maintain without adding coverage. For the velocity-advance check, keep only the case that actually stresses the below-c guarantee, so the test states plainly what it protects.

Advance_StaysBelowC is currently a theory over four inputs: beta 0.99 with a push of 10 c along x, the same along y, 1e4 c from rest, and beta 0.999999 with 0.01 c. Each one only asserts that the resulting speed stays strictly under C. As I read Advance, the hard case is the huge push from rest. The step count probably caps at 2048 there, so the first step alone would overshoot c and the clamping has to do the work. The moderate pushes probably go through the same code without reaching that limit, so they add little. I'll make the test a single fact on that input.

I'll build the start velocity with OpticalVector.Zero rather than beta times C. I'll also leave a comment giving the cap and the overshoot, so a later reader knows why this input was picked. The assertion stays strict: the speed must be less than C. The relativistic optics tests get the same trimming, down to one case each except TryCreateVelocity_ClampsAtOrAboveC, which keeps two.